When a reader call fails inside the sort panel's background download, the error disappears and the panel stays locked. Its buttons remain disabled and the wait cursor stays up. The failure should be reported to the user, and the panel and cursor should be handed back so the user can carry on.

Today Bkw_Download_RunWorkerCompleted in the sort panel switches on s_command straight away and never looks at e.Error. If the worker's reader call throws, the completion handler acts as if data came back. The steps that hand the panel back probably never run in that case. My guess is that reading e.Result rethrows, or that the branch for the command expects results that aren't there. The result is that OnStartStop(false) is never raised, Application.UseWaitCursor stays set, and m_buttUploadStart stays disabled. I want to check the error first: show e.Error.Message in a MessageBox with the Sort_Module label and an error icon, and skip the per-command switch. The re-enabling code after the switch still has to run on this path, so I need to confirm it sits outside the switch.

The test builds a ctrlSortMode on a shown form and hands it a GarlaFen made from a bare Container. A reader built that way has no keep-alive timer, so its first exchange throws. A timer closes the message box. The test then pumps until OnStartStop reports stopped and asserts that the wait cursor is off and the upload button is enabled.